The disk space notifier throttles repeated alerts with a single lap counter shared by every notification type. Because of that, malware quarantine space alerts (MSEC low/no disk space) and ordinary disk space alerts interfere with each other: one kind can reset the count and hold back or delay the other. Each kind should be throttled on its own so neither suppresses the other. Separately, the configuration rule read for the AntiMalware plugin is never closed, and neither rule is closed if reading its value fails. Both rules should always be released.

Today SendNotificationCheck reads one field, timerLaps. It sends a notification only when the counter equals 6, then resets it to 1, and otherwise increments it. Every NotificationType passes through this same counter. If the MSEC checks and the regular disk checks both fire in one cycle, they advance the same count. A malware alert can use up the slot and the regular alert waits another five laps, or the reverse. I'll add a second counter, malwareTimerLaps, starting at 6 so the first malware alert goes out right away, just as the existing counter does. MSECLowDiskSpace and MSECNoDiskSpace pick that counter. I'll copy the chosen value into a local, run the same compare, reset and increment logic on it, and write it back to the right field. That keeps a single code path and avoids duplicating the branch. A per-type dictionary would be more general, but two buckets cover the need. The regular types still share one counter with each other, which I'm leaving as it is.

In the scanning-groups block, the first IRule from configurationServices.Read for AntiMalware is overwritten by the ContentFiltering read and never closed. Only the second one gets Close(). Also, if GetValue or Convert.ToBoolean throws, the outer catch runs and the rule stays open. I'll wrap each read in try/finally so Close() always runs. If Read itself throws there is nothing to close. That is fine, because the try starts after the assignment.

Tests should check that alternating malware and regular notifications each go out on their own cycle: the first of each sends immediately, then every sixth check sends. A failing GetValue should still close the rule.